The RadioGroup command-routing code calls helpers through short meaningless aliases such as cvi, cvj, cvm, cvn, fzd and fzj, and logs through cue. Several unrelated helpers share the name cvi, so a reader cannot tell a handler lookup from a parameter read, a response builder or the TX interlock check without chasing overloads. I want these call sites to use the real, descriptive member names, so the XIT handler and the pre-handler chain can be read and reviewed directly. Routing behaviour, the order of checks and the responses must stay exactly as they are.

Right now HandleSetXitAsync and the routing method reach everything through terse aliases. cvi alone is overloaded four ways: it looks up the radio handler, reads a typed parameter into a ParamResult, builds a response from a CommandResult, and runs the check that can hand back a claimed slot index. cvj is overloaded too. In the XIT handler it builds a parameter validation error. In the pre-handler chain it validates command permissions against the caller. fzd builds the radio-not-found response, fzj releases a claimed slot, cvm and cvn are the first two pre-handlers, and cue is just a forwarding property to _logger. Because overload resolution is doing the disambiguation, the code compiles, but the intent is hidden.

The plan is to call the underlying members by name. That means TryGetHandler, RadioNotFoundResponse, GetParam, ValidationError, FromCommandResult, ValidateCommandTiming, ValidateSpecificCommandPermissions, ValidateCommandPermissions, CheckTxInterlock, ClearPttStartTime, and _logger directly. I considered the alternative the alias file itself suggests, which is to keep the forwarding properties and add more readable aliases beside them. I'm rejecting it. That file already has several redundant names for the same field, and adding more would make the confusion worse. The same cleanup drops cue, cum, cun, cve and similar forwarders and moves their other users, such as the follow-reconciler code and the remote-client check, onto the backing fields. The observer-client aliases also now point at _observerClients. Any file still using a removed alias will fail to compile, which helps here, but I still need a sweep of the remaining partial files.

A few things must not change. The pre-handler order stays fixed: timing, then specific permissions, then caller permissions, then the interlock. The first non-null response still ends routing. The claimed slot is still released only when the result is not Success. In the XIT handler, enabled stays required, so a missing value and a malformed value both return the same validation error. A missing offset still becomes null so the radio keeps its current offset, and only ParamResult.Invalid rejects it. The direct calls pass request.RadioId with a null-forgiving operator, so I should confirm that TryGetHandler and FromCommandResult take non-nullable strings and that a null id still ends up as not-found rather than throwing. I also need to check that each renamed overload resolves to the same method the alias resolved to, especially the two cvj forms.

Tests should cover set-XIT with enabled missing, enabled malformed, offset absent (expect null to be passed), and offset malformed. They should check that an unknown radio gets the not-found response. For the chain, they should show that an earlier pre-handler short-circuits the later ones, and that an interlock claim is released on handler failure and kept on success.